The wireless configuration page does not request the Wi-Fi info when it is opened, and does not react when the diagnostics helper connects or disconnects. The Wi-Fi section can therefore stay empty or show stale data. The info should load on arrival and follow the helper's availability.

Today OnNavigatedTo does several things in order. It subscribes to availability changes, creates fresh timers and raises IsAvailble. It then asks _configProxy for the current and advanced status only, never the Wi-Fi info. Proxy_IsAvailbleChanged only raises IsAvailble for the bindings. So nothing fetches the Wi-Fi info at the two moments that matter, and nothing clears it when the connection drops. The class already has a GetOrClearInfo helper. It probably asks the proxy for the Wi-Fi info when it is available and clears it otherwise. I will call that helper rather than calling _configProxy.GetWifiInfo directly, so the "unavailable" case is handled in one place. I will also update both doc comments.

There are some edge cases. The page can be opened while the helper is disconnected, and then it should clear the info rather than send a command. The availability event may be raised off the UI thread, and that still needs a look. A test should cover three things. Navigating to the page with the proxy available requests the Wi-Fi info once. Navigating with it unavailable clears the info. Raising IsAvailbleChanged in each state fetches or clears to match.